The LLM generation code no longer builds against the shared Common and Core libraries. It still refers to program-type, unit-type, sync-task and request-kind names that those libraries no longer use, and it imports namespaces that have since moved. The most visible is `Draverio.Common.App`, which now has to be brought in as a static import. As a result the assistant features cannot generate, apply or highlight IL. The code should compile again and behave as before: units are written as IL and synced to the ladder's current view, and highlighting works per view.

In this file, the code that sends generated IL builds a `ProgramSyncTask` using the `AI_Generate` kind. It marks the old program type as `Enum_ProgramType.IL` and the new one as the ladder's `ProgType`. The highlight code switches on `lad.ProgType`. For `LD` it skips comment units (`ST_Comment`) and units the grid no longer holds at their own position, then unions their rectangles. For `IL` it unions a single row at the unit's ID. None of these member names match the current enums. The IL list itself is now `Enum_ProgramType.Stl`, the ladder is `Lad`, the comment unit type is `UNITCOMMENT`, and the sync kind I have to use is `Change_ProgramType`. The top-level `using Draverio.Common.IO.Files` also has to give way to `using Draverio.Common`.

I am mapping each old name to its current counterpart rather than adding compatibility aliases in Common. Aliases would keep two vocabularies alive, and the sibling generator files need the same mapping. Those siblings cover several things. Unknown instructions now fall back to `Load_Undefined` instead of `ST_Text`. The fix-up code switches on `Stl` and `Fbd` instead of `Statement` and `FunctionBlock`. The QA default becomes `AnswerText`. The `Draverio.Common.App` imports become `using static`, and several now-unused imports go away. Using `Change_ProgramType` for the sync kind is a real choice, not only a rename. I still need to check that the sync pipeline handles that kind, starting from `OldProgType` = Stl, the same way it handled the old generate kind.

The comments still say "IL" while the enum says `Stl`. I'll leave the wording, since it describes the format the model writes. A test should do three things. First, generate into a ladder-view network and confirm the units appear and comment units are excluded from the highlight. Second, do the same in statement view and confirm one highlighted row per unit ID. Third, confirm an unknown instruction still produces a placeholder unit with arguments-plus-one slots.